When a command reads a field or property whose value is a list or dictionary, the console shows only the collection's type name, not what it holds. Reading such a member should print its items, so users can inspect collection state from the command line.

When no value is given and the member is a field or property, the command passes the result of GetValue straight to Console.WriteLine. That calls ToString, which for a List or Dictionary gives only the generic type name. Scalars print fine, so the gap is only with collections. I'll send the read value through a small helper. If the value is an IEnumerable, the helper joins its items with ", ". Otherwise it prints the value as before.

String is itself IEnumerable, so I have to exclude it, or a name would print as separate characters. A dictionary enumerates KeyValuePair entries, and those print as "[key, value]", which is readable enough. Nested collections will still show their type name, which I accept for now. A null value falls through to WriteLine as it does today. A test should cover a List, a Dictionary, a string member and a plain int.